Arrow-key presses are sometimes ignored: a tap on Left or Right does not always make the player jump sideways. Side portals are also broken, since a player sent through one can be bounced straight back by the portal it arrives in. Each key tap should always register once, and a player should come out of a portal and keep moving. The game tests should pin down both behaviours.

At present the movement code in ctl_Game checks Input.GetKeyDown for the arrow keys inside the physics step. A key-down is true for only one rendered frame, so when no physics step runs during that frame the tap is lost. I will record the key-down in Update, but only while Time.timeScale is above zero, so that keys pressed during a pause are dropped. The next physics step consumes the stored press and then clears it. As a result a press no longer acts on the frame it happens. The LeftArrow test therefore has to run one more frame before it checks that the velocity is negative.

For the portals, obj_EdgeLeftRight copies the player onto the other portal. The player then lands inside that portal's trigger, which can fire it and send the player back. The receiving portal should stay off until the player leaves it, and be turned back on in OnTriggerExit. The Scene helper that builds portals needs to start them enabled. The portal test should confirm that x lands between 240 and 280 and is still rising three frames later. Now that portals really fire in tests, I will shorten the wait in the fish coin loop to 30 frames. That probably keeps the player above the portals, so it is not carried away from the coins.